The course catcher does not run properly outside a Windows ClickOnce install. Under Mono, opening the main window can fail while it reads the deployment version. Looking up helper programs on PATH also fails on Unix-like systems. The app should start there, showing "未知版本" when no version is available, and find tools on PATH. A course number passed on the command line should open at startup, and the 退出 menu item should close the window.

Form1_Load reads the version straight from System.Deployment.Application.ApplicationDeployment.CurrentDeployment inside a try/catch. When the app is not deployed through ClickOnce, that call throws and the catch keeps "未知版本". On a runtime like Mono, though, the deployment type may not resolve at all. That error can be raised when Form1_Load itself is JIT-compiled, before the try is entered, so the catch never sees it. I'll move the lookup into its own static method marked NoInlining. Then the failure happens at the call site, inside the try, and Form1_Load always compiles. A preprocessor switch or a runtime check for Mono would work too, but the existing catch already handles every failure, so isolating the call is the smallest fix.

The PATH search splits on ';', which is wrong where ':' separates entries. Path.PathSeparator is correct on both Windows and Unix. The entry point will call new Form1(args), so Form1 needs a constructor that chains to the default one and keeps the arguments. The args field and the code that opens the course from it probably still need a look. The 退出 handler just calls Close(), and it still has to be wired up in the designer. A test should check that a tool is found through a colon-separated PATH on Unix and that the form loads and shows "未知版本" without ClickOnce.